QuestData keeps a quest's category (primary, secondary, premium, event or other) under the name "state", both in the backing field and in the public State property. That name is misleading, because it suggests a progress or lifecycle status rather than the kind of quest. Anyone reading the completion logic or calling the property from elsewhere has to stop and work out that it is really the quest type. The category should be exposed and stored under a name that says what it is. Loading, defaults and the completion counters should behave exactly as they do now.

Today QuestData stores a QuestType enum in m_state. The default constructor sets it to PRIMARY. The XML constructor switches on the "type" string to choose PRIMARY, SECONDARY, PREMIUM or EVENT, and falls back to OTHER. The completion path reads it to decide which profile counters to increment: total_primary_quests_completed for primary quests, and total_secondary_quests_completed plus tab_2ndquests_completed for secondary ones. The public getter State returns it. The value is always a category, never a stage of progress, so the name is simply wrong, and it could be confused with real progress tracking. I'll rename the field to m_type and the property to Type so that both match the QuestType enum they hold.

This is a pure rename, and the behavior must not move. The switch branches, the OTHER default and the completion comparisons keep the same targets and only change names. Renaming the public property is the risky part, since every caller of QuestData.State elsewhere in the project breaks at compile time. I still need to search for those callers and update them. I prefer that to keeping State as an alias, because a leftover alias would keep the confusing name alive. While I'm here, I'll rename the vague tempgui local in the completion code to iconbar. The existing comment that GuiManager.current isn't null-checked there stays true, and I won't change that behavior in a naming cleanup. In QuestManager I'll also fold the temporary qd into a direct quests.Add(new QuestData(questNode)), which leaves loading unchanged.

A test should check that XML types map to the right Type value, including an unknown string giving OTHER, and that the default constructor gives PRIMARY. It should also check that completing a primary quest and a secondary quest increments the same profile variables as before.